Constructing an Ifc2x3 or Ifc4 enum holder from a constant name appears to fail even for valid names. The string constructor should parse the name the way setValue(string) does and store the matching constant. Unknown names should still throw.

Each string constructor calls setValue(str) on itself. These nested classes also declare setValue(object), which makes an unchecked cast to the class's own constant type. In C# overload resolution, an applicable method declared in the more derived class wins before base-class overloads are even considered. So the bare call probably binds to setValue(object), not to the string overload that ENUM provides. A string is not a constant, so the constructor would throw InvalidCastException before any name parsing happens. The same pattern repeats across many generated enum files, so I need to apply the same fix in all of them.

Casting this to ENUM moves the lookup onto ENUM's members, where setValue(string) is the best match. I prefer that to base.setValue(str). If the string overload is virtual and overridden here, the cast still dispatches to the override, while base would skip it; this needs a check. A test should confirm that a valid name stores the constant, and that an unknown name fails in parsing rather than with a cast error.